Character voices load through one path, whatever the situation, so the gacha pre-download cannot say it is fetching gacha voices. The loader should be told which kind of voice set each request is for. Gacha pre-downloads should name the gacha voice type, and ordinary per-trigger playback loads should say where they come from.

Today the playback path calls CharacterVoiceLoader.LoadVoice with the character id, the voice id from GetVoiceID(triggertype) and an index, then plays the clip through SoundPlayer. Only that first load is held in _request; the fallback load in the error handler is not. CharaGachaVoiceLoad forwards the resource ids to DownloadVoices, and the gacha popup sub-page calls DownloadVoices directly with its own id list. None of these callers tells the loader what kind of voice it wants, so the loader probably picks one voice set for everything. I am extending the loader's signatures rather than adding a separate gacha-only downloader, so every caller keeps a single entry point.

In this file, the playback call gains an extra true argument. The fallback load in the error handler still needs a look to see whether it should pass the same flag. CharaGachaVoiceLoad passes (int)CharaVoiceType.Gacha. The popup sub-page also needs a using for UI.Scripts.Voice so it can pass the same value. Any other caller of LoadVoice or DownloadVoices elsewhere in the project must be updated too, unless the new parameters get defaults. A test should check that the gacha pre-download requests the gacha voice type, and that trigger-based playback still plays the loaded clip.